Signing out records its store change under a different mutation kind than the restore path uses when it marks a credential for logout. Both mean the same thing, so the store's vocabulary is hard to follow. Sign-out should record logout exactly as restore does, keeping repeat calls harmless.

Right now `SignOutAsync` is public and takes a `CancellationToken` it never uses. It reads the store and publishes a signed-out snapshot without writing when the disposition is `Empty` or `SignedOut`. Otherwise it commits `DisableCredential` keyed by `CredentialId`. The restore owner marks a credential for logout with `MarkLogoutPending`, so one intent has two names. I'm moving the store mutation kinds to intent names across the callers: begin/complete refresh, clear rejected, begin/reject organization switch, and a single begin-logout. The "no credential" disposition becomes `Absent`. Sign-out then uses the same begin-logout kind as restore, with the credential passed as `ExpectedCredentialId`. That probably means the store checks it against what it holds.

Like login and organization switch, sign-out becomes a private core method with no token. A public entry point elsewhere probably owns admission and cancellation, and I still need to check that. The early return for an absent or signed-out store has to keep skipping the write. Tests should pin two cases: an absent store publishes signed-out with no commit, and an active store commits begin-logout with the active credential as the expected id.